In the correction screens, several event handlers still carry names the designer gave them by default or names copied from other controls. The multi-test user control's Load handler is called UserControl_PointCheck_Load, as if it belonged to the point-check control. Every numeric text box hooks up a handler named textBox2_KeyPress, which points at a control that does not exist. The same kind of misnaming appears in other forms. Readers end up looking for the wrong control. Handler names should match the controls and the purpose they serve, and behaviour must not change.

Right now the multi-test user control wires its Load event to UserControl_PointCheck_Load. Twenty-three text boxes all wire KeyPress to textBox2_KeyPress: the scan address, the four pixel start and end row and column boxes, and the eighteen txtl/txth boxes tagged RRL through BGH. That handler sits in the code-behind under the region for making text boxes accept numbers only. It treats the space key specially and resets the box to 0 when the typed value would go above 255. Neither name says what the method really does or which control owns it. Someone reading the designer file cannot tell that one shared handler validates all of these fields.

The cause is only naming. It probably dates from copying the control over from the point-check screen and from the designer's defaults. I rename the Load handler to UserControl_MultTest_Load so it matches the Name the control sets on itself. I rename the shared KeyPress handler to txtNumber_KeyPress, a generic name that fits a validator used by many boxes. A control-specific name like txtScanAddress_KeyPress would be wrong, because the handler is shared.

I could have split it into one handler per box, or created a NumericTextBox subclass. That would change behaviour and the designer structure for no gain. A pure rename keeps the delegate wiring the same and only makes the code easier to read. Each method rename in the code-behind must be matched by every hookup in InitializeComponent. If I miss one, the partial class stops compiling, so the compiler will catch anything left over. I also need to check that nothing else calls the old method names directly, for example another form calling UserControl_PointCheck_Load. That still needs a look across the solution.

The same cleanup applies in sibling files. checkBox1_MouseUp becomes checkBoxAll_MouseUp wherever checkBoxAll uses it, in both the designer and the inline InitializeComponent copy. btnOK_Click wired to BtnSend becomes BtnSend_Click. tsmiPixel1_Click on btnEmptryDot becomes btnEmptryDot_Click. numChange1_VisibleChanged becomes numChangeLux_VisibleChanged. While there, I drop a few redundancies. ((int)0).ToString() becomes 0.ToString(). A temporary array and a temporary delegate are returned or passed inline.

I also remove the (int) cast on m_nScanNumMultiplier in the row and column counts, along with the comment line about dropping fractional parts. That change is only harmless if the field is already an int. If it is, the cast does nothing. If it were a float or double, the product would no longer be an int and assigning it to rowCount or columnCount would fail to compile. So before relying on it I still need to check the field's declared type. If it turns out not to be an integer, the cast has to stay.

Designer files are regenerated by Visual Studio, so I should open each form in the designer afterwards. That confirms the event bindings show the new names and the designer does not bring back the old ones. A useful check is behavioural rather than structural. On the multi-test control, each of the twenty-three boxes should still reject non-numeric input, handle space as before, and reset to 0 when the value would exceed 255. Load should still fill cboPort with four ports and cbxDisdributor with eight. The other controls should still fire their click, mouse-up and visibility handlers.